The chart updater classes in Hword.Updater.Chart carry a long list of unused `using` directives. With so many namespaces imported, the short name `View` in the visibility casts is probably at risk of resolving ambiguously. The files should import only what they use, the casts should name their type unambiguously, and behaviour should stay the same.

Each chart updater looks at the chart type or a parameter set and then casts `widget` to `View` to set its `Visibility` to Visible or Collapsed. In this file the widget is collapsed for chart types 0, 3, 7, 11, 12 and 13, and made visible for every other type. The header imports a lot of namespaces, including Hnc.Office.UI, Hnc.Ai.UI, Hnc.Controls.Bases, Core, Containers, Panes, Ribbons, Hnc.Math.Symbol and Hnc.Graphics. This file doesn't seem to use any of them, and the same block is copied into its sibling updaters. The more namespaces in scope, the more likely a bare `View` becomes ambiguous, probably with a type of that name somewhere in the imported set.

I plan to trim the imports to those actually used and to write `Hnc.Controls.Views.View` out in full in every cast. I'd rather not add an alias directive, because fully qualified casts keep each file self-contained. The Visibility/Collapsed branching must stay exactly as it is. The sibling updaters get the same edit in the same way, and other files in the set probably need it too. A build with no ambiguity errors is the main check. Beyond that, a quick test should confirm that types 0, 3, 7, 11, 12 and 13 still collapse the widget and any other type still shows it.